A rotation body built from the default profile (x from 0 to 1, y from 1 to 1.5) turned about the x axis does not give a usable solid. A full turn seems to come out as a flat disk with no volume, and a partial angle does not keep the right part. A full turn should give a 16-step ring 1 m long. A half turn, swept from y towards z, should keep exactly the half above the axis. Rotation bodies are unusable until both are right.

Judging by what comes out, the rotation primitive probably does not sweep the profile correctly: the result looks like a flat disk with no volume instead of a ring. When an angle below a full turn is set, the wedge that trims the swept solid probably ends up with its faces turned inside out. It then either cuts nothing or keeps the wrong half. I still need to look at the construction code for CsgNodeRotation to confirm both points. Whatever the cause, I want the sweep to produce a closed 16-gon ring between radii 1 and 1.5. I want the trimming wedge oriented so it keeps the sector swept from +y towards +z, up to Angle, and not something else.

A test should pin the numbers down. The full ring's volume is the 16-gon area 8·sin(π/8)·r² taken between the two radii, times a length of 1. Its bounding sphere should be centred at x = 0.5. After setting Angle to π and rebuilding, the volume should halve. The centre should move to z = 0.75, which shows the kept half lies on the positive-z side. Rebuilding the same construction after changing Angle also checks that the angle change is actually picked up.